In GetCounterItem, the local that holds the casted ArrayList is called "arrays". The plural reads as if it were a collection of arrays rather than one list, which makes the null and bounds checks harder to follow. The name should say what the variable is, with behaviour left exactly as it is.

GetCounterItem casts its object argument to System.Collections.ArrayList and stores it in a local named "arrays". The method returns "-" when the entry at index is null, when index is past the end, or when the entry's text is "-" or "-1". Otherwise it formats the value with Convert.ToDouble and "N0" in the culture held by `culture`. The plural name suggests several arrays, but the variable is a single list. I'm renaming it to arrayList to match its type, and using that name at every place it appears in this method.

This is only a rename. The conditions, the comparisons against Count, the null-entry guard and its comment, and the formatting call stay exactly as they are. I'm not restructuring the overlapping null checks, because that would go beyond the request. The variable is local, so nothing outside the method changes. No new test is needed, although existing tests of counter formatting should still pass unchanged.